When a report window is active, the frame's Report menu leaves every section command enabled: Add/Delete Section, Page Header and Footer, Print When, Trigger, Page Setup and Columns. Some of these do not apply to the current section. The frame menu should grey the ones the section's own menu does not offer, so the two menus agree.

Right now the menu refresh in the report window calls oSection.MenuInitialize( true, true ) when there is a section, then DrawMenuBar. Nothing touches the enabled state of the frame's section commands, so they stay enabled whatever the section supports. The section already knows which commands it offers: its MenuOptions array holds the entries it would show. Each entry's element 2 is a command symbol, and some slots may be NIL.

I'd rather not duplicate the section's rules in the window. Instead, for each of the seven item IDs (10054–10058, 10037, 10038), I'll read the item's symCommand from this.oMenu.GetItemAttributes and enable the item only if a non-NIL MenuOptions entry carries the same command name. Comparing by symbol string keeps the two menus in sync with no second table to maintain. A test should check that, for a section whose menu lacks e.g. Add Section or Trigger, GetMenuState on the frame menu reports MF_GRAYED for those IDs.